The HUD has no way to show the player which paths they can take when the track splits. A split should be able to show arrows for its available path types, tell the HUD where the arrows sit, and hide them again once the player picks a lane. The HUD should also remember that lane so the rest of the game can act on the choice.

Today ScreenHUD only tracks which elements are shown (shownElements) and the fish control state. Other code now has map sections that split into typed paths (MapSection with its list of MapPath, and split-path choice components on nodes), but none of it can report a split to the HUD. I'll keep this on ScreenHUD as plain state rather than spawning arrow objects, to match how shownElements and fishControl already work. That means a list of the arrow types being shown, a position for them, and the lane the player last chose. A static list of every MapPathType, built from the enum, lets callers show or hide all arrows at once.

Showing or hiding arrows first removes each type and then adds it back only when show is true. That way, showing the same type twice leaves a single entry. HideArrows records the lane and clears the list. The position setter just stores the value. A test should check that repeated shows leave no duplicates, that hiding one type leaves the others, and that HideArrows empties the list and stores the lane.